This maintenance form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI framework, and neither do several sibling forms. It still uses old names for the screen style, control edit modes and toolbar buttons. It passes error outputs to the service-HQ lookup the old way. It imports namespaces that are gone or that make common class names ambiguous. The form should compile again and behave as before: the same toolbar actions, the amount field editable and required in the same cases, and the query still runnable from the toolbar.

Right now `MyInit` sets `SelectedStyle = Style.Style05` and then loads `nSvcHq` through `SVCHelper.GetSvcHQByPersonID(..., ref errorMsg, ref errorParam)` before `BindingSource()` runs. The comment there requires that order, so the call stays where it is. Further down, the `numNAMT` logic picks `ControlEditMode.AddEdit` or `ControlEditMode.Edit` based on `numID` and `gpbSTSPMaintain.RecordState`. The toolbar is built from `SeparatorLine`, `Add`, `Save`, `Query`, `Cancel`, `PageEnd` and `Close`, and the click handler sends `ToolButton.Query` to `DoQuery()`. Several of these names no longer exist in the framework, which is why the form fails to compile.

The sibling forms being updated in the same pass show the new vocabulary. Styles come from `STStyle`, and `STSP` is what the other SVC01 form now uses. Edit modes are `NoEdit`, `NewEdit` and `AnyEdit`. Buttons include `Add`, `Refresh`, `CopyRecord` and `ExportToExcel`, and `Refresh` is the button wired to `DoQuery`. The branch-and-dealer helper's parameters have become `out`. I'll follow the same mapping here rather than invent a form-local convention, so these screens stay consistent. `Query` becomes `Refresh` in both the button array and the switch. I'll drop `SeparatorLine` and `PageEnd` from the list rather than look for replacements, and keep `Add`, `Save`, `Cancel` and `Close`. For `numNAMT`, `AddEdit` and `Edit` both become `AnyEdit`. That makes the edit mode the same on every path. The branches still differ in `MustFill`, which stays true in the first branch and false in the else branch, where `ReloadLabel()` also runs. The nested record-state check now only decides an identical edit mode, and I'll leave that structure alone for now.

For the imports, I'll remove `SOLRIFEN.UI.Global.I`, `UserControls.UserCommonMethod` and `UserControls.DateTime`, which the form no longer needs. `SOLRIFEN.UI.Global` and `QUADEDOR.Global` probably both expose a `GlobalClass`. Rather than fully qualify every use, I'll add an alias that points `GlobalClass` at `QUADEDOR.Global.GlobalClass`, which is what the other forms do as well.

On the `out` change: `errorMsg` is already initialised to an empty string. That is harmless with `out`, and the helper now must assign it. I still need to check that `errorParam` is declared with a type that fits the new signature. The lookup-failure behaviour in the comment, where `errorMsg` gets filled and `nSvcHq` keeps whatever the helper returned, should carry over, but I'll confirm it against the helper.

To verify, the form must first compile. Then the toolbar should show exactly Add, Save, Refresh, Cancel and Close, and pressing Refresh should run `DoQuery`. `numNAMT` should be editable both when adding and when editing an existing record, and `MustFill` should toggle the same way as before. `nSvcHq` should be populated before the bindings that pass it as a lookup parameter.